In the MySQL "add column" dialog for an existing table, pressing OK just closes the window. No column is ever added. The OK button should add the column the user described to the table on the server. If the server rejects it, for example because of a duplicate name, the user should see the error and the dialog should stay open. An identity column must also be acceptable to MySQL.

Right now bt_Col_OK_Click only calls this.Close(), so every field the user fills in is thrown away. The dialog already knows the driver, the connection, the database, the user and the table name, and forminit can execute SQL. What's missing is building an "alter table … add" statement and running it. I don't want to write my own column formatting, because Form_Add_Table already turns a column definition into DDL for the create-table path. I'll reuse its QuoteName and ColScript helpers and pass in the name, type, length, nullability, description, default, precision (only when tb_Prec is enabled), scale and the identity flag. MySQL requires an auto_increment column to be a key, and seed and increment have no per-column form there. So when rb_Seed_Y is checked I append "primary key". I'll run the statement through Sql_Exec and close only if it succeeds. Otherwise I'll show the exception message and leave the dialog open so the user can correct the input.

While I'm here, the Load path calls LoginToUser to fill in the owner. That can throw, so I'll catch it and show the message instead of letting it escape. A test should drive OK without Load, because Load probably lists types and defaults with SQL Server queries. It should check that a decimal column with precision and scale is actually added, and that a second attempt surfaces "Duplicate column name".